ELU combination results read from K0 result files end up on the wrong phases. In text mode each requested phase gets an extra empty-headed entry instead of filling the entry prepared for it. In binary mode, a requested phase whose block has no lines shifts every later phase onto the wrong entry. Opening results for a cantilever phase with no MEL action fails outright. Format detection should also leave the extracted stream usable afterwards. Each requested phase's lines should land in that phase's own entry, whatever the file format, so the ELU results shown to users are correct.

Right now the two ELU readers track the target entry by position rather than by identity. In the text path, whenever the phase number changes or wall 2's lines begin, the code appends a fresh ResultatsELUMEL or ResultatsELUMISS and points index at the end of the list. Entries for the requested phases were already created in ChargeResultatsCombinaisonsELU, so the list ends up with the pre-built entries left empty and duplicates after them holding the lines. In the binary path, index is incremented once per new phase, but only inside the branch guarded by nbLigne > 0. A requested phase with an empty block therefore never advances the counter, and the next phase writes into the slot that belonged to the empty one. Every later phase is off by one.

Both problems go away if the entry is found from the phase itself. listePhasesCombinaisons is the list of requested phases and is probably the order in which ChargeResultatsCombinaisonsELU builds the entries. I still need to confirm that, per wall, against that method. Setting index to listePhasesCombinaisons.IndexOf(numPhase) makes the slot independent of how many blocks came before, of empty blocks, and of the starting value of index. I could instead keep the counter and also bump it for empty blocks, or keep appending and drop the pre-built entries. But both still depend on file order matching request order, which a lookup does not. In the text path I stop creating objects entirely and reuse the existing ones. The comments in both places need rewording so they no longer describe the old behaviour.

There are some edge cases. IndexOf is only reached after Contains(numPhase) has passed, so it never returns -1 here. If a phase appeared twice in listePhasesCombinaisons, both occurrences would map to the first entry. That seems acceptable, but it is worth a look. Wall 2's lines go to resultatEcran2's list, and the wall-change condition re-runs the lookup, so the index is correct for that list too. Phases interleaved or out of order in the file now still land correctly.

There are two smaller fixes. When choosing the text file name, GetActionMEL(phaseMere) can return null for a cantilever wall, and dereferencing CalculMEL then throws. With a null-conditional the comparison is just false, and file.ok082 is picked. In format detection, the BinaryReader wraps the MemoryStream and closes it on dispose. Opening it with leaveOpen set to true, and UTF8 as the encoding (the same as the default), keeps ms usable after the check, probably for the read that follows. I also correct the header comment. The pair read after the per-wall header is the phase and wall of the first line, and 1 and 1 there means binary. The code logic for that check does not change.

Tests should cover the following. A binary file where a requested phase has nbLigne equal to 0 followed by another requested phase: the second phase's lines must sit in its own entry and the empty phase's entry must stay empty. A text file read after ChargeResultatsCombinaisonsELU: the ELU list count must equal the number of requested phases, with lines in the matching entries for both walls of a double-wall project. A cantilever phase without a MEL action must load without throwing. The stream must still be readable after format detection.